In the export/import loop that records deleted ICode revisions, the loop variable is named `defectedEntityRevision`. "Defected" is a misspelling or a misleading word, and it makes the code harder to read. The variable should get a clear name that says it holds a deleted revision. Behaviour must stay exactly the same.

The loop calls GetDeletedEntities on a typed null ICode, passing the NHibernate session and the target project uuid. It casts each result to ICodeRevision and builds an EntityRevisionImportIdentifier from typeof(ICode), the revision's ICodeId, three empty strings and ICodeRevisionPointId. Each identifier goes to ImportInformation.AddDeletedEntity. The only problem is the loop variable's name. "defected" is not a word that fits, and the revision is not really an entity. That makes a reader wonder whether a different kind of entity is meant.

I am renaming the variable to deletedRevision. That matches the method it comes from, GetDeletedEntities, and the AddDeletedEntity call it feeds. I considered deletedCodeRevision, but the ICode cast and property names already make the type clear, so the shorter name is enough. The name is local to the loop and is used in only two places, so nothing else in the file needs to change. Since behaviour does not change, no new test is needed. Existing import tests that check which deleted entities get recorded should still pass unchanged.